When the maintenance program is started with bad parameters (no arguments, `-OPTIMIZE` without both a start and an end version, or an unknown mode), the log does not come out right.

The event ID is written as the error's name rather than its number, so these entries don't match other log entries. An unknown mode does not stop the run; it goes on as if nothing happened. Task-manager registration failures have the same event-ID problem.

Each parameter mistake should leave exactly one error entry with the numeric code (-50), and the program should then end normally.

In Main, after the parameter count is reported, there are three parameter checks. With no arguments, and with an optimize mode that has fewer than three arguments, the code calls log.DetailLogOut directly and returns. A comment explains why: DetailLogOutE would call UpdateProgress before tcTaskClient exists. The unknown-mode branch ignores that reasoning and calls DetailLogOutE anyway, then carries on. Its own comment admits that sProcName is still null there and that ExecRepair later does nothing for that mode. So a typo in the mode goes through the progress path without a task client, which probably fails outright. If it survives, the program keeps running with nothing to do.

The second problem is in the event ID passed to log.DetailLogOut. Every direct call passes something like MLWErrorDefineClass.Common.M50_INTERNAL_ERROR.ToString(). On an enum that gives the member name, not its value. Every other place treats the code as an Int32, including the err.GetErrorMessage argument on the same line, so the logged ID should be the number. That means casting to Int32 first and then calling ToString. The same slip appears in both task-manager failure calls, for M46_TASKMANAGER: when RegisterTask returns false, and in the catch. I'll fix those the same way.

For the unknown mode, I'll make it behave like the other two parameter errors. It logs directly through log.DetailLogOut at DetailERROR level, with the same message and the bracketed mode appended, and then returns. I'm not trying to make DetailLogOutE tolerate a missing tcTaskClient. The existing comment already sets the rule that parameter errors bypass it, and the rule just wasn't applied to the third case. I'll reword that comment so it covers all parameter errors rather than only the no-argument one.

sProcName is still unset at every one of these early exits, because nothing assigns it before the mode is resolved. Passing null into the logger is at best an empty process column and at worst a failure inside the log manager; I'd have to check which. Giving the static field an empty-string initializer removes the question for every early path without touching the later code that assigns the real process name.

The exit behaviour is an edge case to keep in mind. Each of these branches simply returns from Main, so the process exits with code 0. That is the current behaviour for the two existing checks, and I'm extending it to the third rather than changing what the exit code means. The other early returns for task-manager registration keep returning as before. Only the event ID they write changes.

A test should run the built executable three times, against a fresh install with a Log folder: with no arguments, with -OPTIMIZE alone, and with an unknown mode such as -BOGUS. For each run it should assert that the process exits within the timeout with code 0. It should also read back the log data set and assert that it holds exactly one row whose EventID is "-50". That pins down three things: the numeric ID, that the unknown mode stops instead of continuing, and that no second entry appears from a progress or task-manager path. The task-manager branches are harder to trigger, so they rely on matching the parameter-error calls.